On the add-vendor page, the status link opens a popup where an admin picks the new vendor's status before the vendor exists. Nothing checks that this choice carries through to the saved vendor. A regression here would silently save vendors with the wrong enabled state.

For a new vendor (vid=0), the AddVendor page links to the enable/disable popup through DialogHost, passing vid=0 and vendored=False. The choice made in rblEnableDisableVendor has to be held until the main form is saved, because there is no vendor row to update yet. That hand-off is the fragile part. I want an end-to-end test that signs in as admin and opens the popup. It picks option "0" and saves, then confirms the dialog mentions "Enable vendor only" and that the page link now reads "Disable". Finally it submits the vendor as "Lit Lamps" and checks that the enabled column is 't'.

Only a test is needed, with no production change, and it sits beside the existing consolidation test using the same sign-in pattern. The failure message dumps both the dialog HTML and the page HTML, so a wrong label is easy to diagnose. I'm probably assuming that option "0" maps to enabling only the vendor. That needs a check against the popup's list items. The test also relies on EnableDisablePopup already being defined in this class.